The service code is cluttered: calls into the map-saving and map-loading helpers spell out the full WelviLor.MapOperations namespace, and the login path copies the confirmed user id into a throwaway local. This should read more cleanly, with no change in behaviour.

In the login method, after the null check on userDBId throws, the code copies userDBId.Value into validUserDbId only to pass it straight to UserManager.RegisterUserLogin. The local adds nothing, because the guard above it already makes .Value safe. I pass userDBId.Value directly instead. The save and get map methods call WelviLor.MapOperations.MapManipulator.SaveUsersMap and GetUsersMap by their fully qualified names. I shorten these to MapManipulator, in the same way I am dropping the WelviLor.KeywordOperations prefixes elsewhere.

Shortening to MapManipulator only compiles if WelviLor.MapOperations is imported, so I need to check this file's using block and add that directive if it is missing. I also need to make sure no other type named MapManipulator is in scope, which would make the name ambiguous. Nothing should behave differently. Existing login and map save/load tests should still pass unchanged, and a clean build confirms the name resolves.